Several variable names say the opposite of what they hold, which invites bugs. The corpse's "flipped" flag draws the sprite unflipped when true, the logo's "transparency" is really an opacity, and the timer's "elapsed" seconds are really the seconds remaining. The names should match their meaning, with no change in behaviour.

In RangerCorpse, ActivateRangerCorpse stores a bool named Flipped. Draw then uses SpriteEffects.None when it is true and FlipHorizontally when it is false. So "Flipped == true" means the sprite is not flipped, and anyone reading a caller would likely guess wrong. I'm renaming the field and the parameter to Facing, which reads as a direction flag (probably the sprite's native direction) and leaves the true→None mapping exactly as it is. I could invert the flag so the old name becomes true, but that means changing every caller's argument and risks mirrored corpses. A rename keeps behaviour identical. Callers pass the bool by position, so they probably need no edits, but I'll check for any named arguments.

I'm fixing the same kind of misleading name elsewhere: the logo mode's transparency becomes opacity, and the timer's elapsedTimeInSeconds becomes remainingSeconds. The logo test reads the field by reflection using its string name, so it has to switch to "opacity". Otherwise it fails at runtime, not at compile time. A corpse test could assert that passing true draws without a flip.